The gacha screen has two display bugs. When a story pack button image is configured, the single-gacha load button gets hidden by mistake, while the pack load button it is meant to hide stays visible. The "more" section of the character list is also backwards: it is tall when collapsed and short when expanded. Both should behave as the controls suggest.

In the block guarded by m_GachaController.StoryPackButtonPath not being empty, the code hides m_SingleGachaLoadButton, then hides m_PackGachaButton, then loads the texture into m_PackGachaLoadButton and shows it in the callback. The first hide targets the wrong object. It should be m_PackGachaLoadButton, so the pack load button stays hidden until its texture arrives. As written, the single load button is switched off for reasons unrelated to the pack path. I'll check whether anything else relied on that side effect. It is probably a copy-paste from the single-gacha block just above.

In the more/less toggle, the open and close buttons and m_MoreNormalChara follow m_MoreState correctly. But m_CharaListBox.height picks GetMaxCharaListBoxHeight when the state is Close, and the existing comment even admits the reversal. Swapping the two branches is the smallest fix. Because m_OtherBox is positioned from the box height right after, it follows along automatically. A test should confirm that Close gives the min height, Open gives the max, and m_OtherBox moves to match. It should also confirm the single load button is untouched when a pack path is set.